In the FrmAmp02 raw-material substitution screen, the values taken from the selected row of the materials grid (dgvMP), the mixes grid and the substitutes grid (dgvMPS) are often wrong. Depending on how the user clicked, the code picks up a value from the wrong column or fails outright. As a result, the substitutes list can show products for the wrong material, and a swap can record the wrong outgoing or incoming product. Each lookup should reliably read the named column of the row the user is on. The substitutes grid should also show fresh results every time a different material is chosen.

Today every lookup except the dgvComponentes one uses the form SelectedCells.Item(Columns.Item("X").Index). That treats the SelectedCells collection as if it were indexed by column position, and it is not. SelectedCells holds whatever cells are selected, in selection order. When only one cell is selected, any column index above zero is out of range. When a full row is selected, the order of the cells in the collection does not have to match the column order. So codigoMP, codMz, idPMP and idBMP can be built from the wrong fields. Those values go straight into the CAT_SUSTITUTOS join that fills the substitutes list, so the list ends up wrong or the query fails.

The clean fix is to read CurrentRow.Cells("name").Value on each grid. That is the row the user is positioned on, and the cell is looked up by column name. I could keep the column-index idea and index the row instead, as the else branch already does for dgvComponentes with Item(columnIndex, CurrentRow.Index). Reading cells by name on CurrentRow is shorter and less error-prone, so I'll use that for dgvMP and dgvMezclas. The dgvComponentes line already addresses the current row correctly, so I'll leave it as it is.

When the substitutes are rebound, bsMPS.DataSource gets a new table each time, but dgvMPS stays bound to the same binding source. I'll clear dgvMPS.DataSource before assigning the table and rebinding. This should make the grid rebuild its columns and rows instead of keeping stale ones. The same SelectedCells pattern also appears in the swap routine, for the IDENT/IDPRODU01/IDPRODU01B values in dgvMP and the codigoMPS/nombreMPS/CIDPRODU01 values in dgvMPS. That code needs the same change, or the swap will still read wrong values after the list itself is fixed.

CurrentRow is Nothing when a grid has no current row. In the branch where dgvMezclas is empty, dgvMP is still read without any row check, so that path still needs a look. A test should select a single non-first cell in dgvMP and check that the substitutes list matches that row's IDPRODU01 and IDPRODU01B. It should then switch between several materials and confirm dgvMPS refreshes each time. Finally, it should run a swap and verify that the outgoing and incoming identifiers come from the intended rows.